Food instruments print the participant's name as the first name followed by the middle initial, for example "Ann M". The person model gives only the separate name parts and a full "First Middle Last" formatter. Every caller has to build the short form itself, and they may not all build it the same way. The model should supply this name so every instrument prints it consistently.

The class already has a shared FormatName that joins first, middle and last with single spaces, trimming each part and skipping empty or whitespace-only ones. What it lacks is a printed form that cuts the middle name down to one letter. The simplest route is a read-only property that reuses FormatName. I pass the first letter of the middle name and Nothing for the last name, so the joining and trimming rules stay in one place instead of being copied.

The edge cases are all in the middle name. If it is Nothing, empty or only whitespace, I pass Nothing so that no trailing space appears. Otherwise I trim it before taking Substring(0, 1), so leading spaces are not printed as the initial. A missing first name still yields just the initial, because FormatName skips it. Tests should cover "Ann"/"Marie" giving "Ann M", a blank middle name giving "Ann", and " marie" giving "Ann m", since the initial's case is left unchanged.